The gas-interface test that pumps and then asks for a zero builds two nearly identical control packets by hand. Each repeats the same four setup lines for source/destination, command and parameter, and differs only in the parameter. The final ordering check also spells out the three expected command strings twice: once as the expected sequence and again inside the filter. This makes the test hard to read and easy to break when one copy is edited and the other is not. The test's behaviour and what it asserts should stay exactly the same.

The test sends a pump-on request and later a calibrate request through `connection.ProcessRxServerReq`. Today each one is a fresh `DynoCAN_Packet` with `SetId(eDeviceId.PC, eDeviceId.GAS_INTERFACE)`, `Cmd = DEVICE_CONTROL_1` and a `Param`. Only `Param` differs between them, with `PUMP_CONTROL` for one and `CALIBRATE_CONTROL` for the other, and the pump packet also sets `Sub = CMD_ON`. The zero packet is built well before it is used, in the middle of the wait-and-count logic, which hides what the test is actually doing there.

I'll put a local `Func<byte, DynoCAN_Packet>` inside the test that builds the common part and takes the parameter. I prefer this to a private helper method on the class because it keeps the code next to its only use and needs nothing added elsewhere. The pump packet still gets `Sub` set on the returned object. The calibrate packet can be made inline at the call, which means it is built after the `before` count is taken. That is harmless, since constructing a packet does not touch `commands`. I still need to check that `DeviceConnection.PUMP_CONTROL` and `CALIBRATE_CONTROL` are typed so they convert to the lambda's `byte` parameter.

For the final assertion I'll hold the three strings "gas: command BD", "gas: command A5" and "gas: command A2" in one array. I'll use that array both as the expected value and, through its `Contains` method group, as the `Where` filter. The filter, the `Skip(before)`, the `Take(3)` and the expected order all stay the same, so the assertion still checks that the data stop and pump stop arrive before the calibrate. No production code changes.